The color-thumbnail generator's Start method contains small redundancies: a temporary string that is used only once, and needless parentheses around the loop index in the file name. These should go without changing behavior. This is part of a wider tidy-up of similar noise across the scripts, which makes the code easier to read.

Right now Start copies clrData.text into a local called data. It then trims that string and splits it on '\n' to get sarr, which sizes the colors array. The local adds nothing, so I can trim and split the asset text directly. In the loop that writes each one-pixel PNG, the index is wrapped as (i) before ToString("D2"). The parentheses do nothing, since member access binds to i either way, and the file name stays "Color_" plus the two-digit index plus ".png" under the ColorTextures/ folder.

This is a readability pass only, the same kind I'm applying elsewhere: redundant casts, single-use temporaries, a ternary that just returns a bool. I'm leaving the parsing, the directory check, texture creation and Destroy exactly as they are. Any check here should confirm that the same number of files is written under the same names and with the same pixel colors as before.